Exporting the sum of pressure loss calculations report to CSV gives a file whose first line reads "Bill of Materials", so the export is mislabelled and easily mistaken for the bill of materials. The header should name the report actually exported.

When CSVContents is supplied, this report writes a heading line and then moves imageRect down by gridHeight. After that, composeGrid fills in the rows, with graphics and camera left null. The heading is hard-coded as "Bill of Materials", probably carried over from the bill of materials report. I could move the heading into a shared or virtual property, but each report already writes its own line here. The smallest honest fix is to write "Sum of Pressure Loss Calculations" in its place. That leaves the grid offset and row output as they are.

The imports also need changing. The file maps NP3D to Net.Vallerex.Point3D through an alias and imports NP.DXFLib. The other files now bring in the point types with a plain using NP3D, so I do the same here. The existing NP3D.Point3D references should still resolve through that namespace. Before I remove NP.DXFLib, I still need to check that nothing else in the file uses it. A test should export this report to CSV and check that the first line is exactly "Sum of Pressure Loss Calculations".